The parameter-list builders and the parameter read helpers can only be called as plain static calls with the class name in front, which clutters the calling code. They should be callable fluently on the element collection, the parameter model or the parameter itself, with the same behaviour as today.

BuildListParameterTest and BuildListParameterMultiElements in the static class BuildListParameter each take an ICollection<Element> and fill PropertiesToolViewModel's ParameterModels. GetSetRevitValue is declared abstract only so it cannot be instantiated, and its GetParameter and GetParameterValue take the model and the parameter as their first argument. Marking those first parameters with this turns all four into extension methods. That requires GetSetRevitValue to be static, and static is the more honest declaration for a class of static helpers anyway. I prefer this to wrapper instance methods or a new helper type, since neither adds anything here.

Existing calls of the form ClassName.Method(x) still compile, so call sites can move over gradually. It is probably worth checking that nothing derives from GetSetRevitValue, because a static class cannot be a base class. I should also look for name clashes with other Element or ICollection extensions in scope. Behaviour does not change: the first method still assumes a non-empty selection, and the multi-element one still leaves the list untouched when the selection is empty. A test should confirm both calling forms give identical results.